When the datagram view is given a fragmented datagram piece whose payload is too short for its piece header, or whose header gives a start past its end, it crashes while building pieces. Such malformed pieces should simply be left out, so the view keeps working on corrupt captures.

Today AddPiece calls ReadHeader on item.Payload and trusts what comes back. It then reads size from Payload[1] and Payload[2] and slices the bytes from start with Take(end - start). A truncated payload makes ReadHeader index past the array, and that IndexOutOfRangeException reaches the view. If the header decodes but start is greater than end, the count passed to Take is negative, and the piece built from it is nonsense. I want both cases to count as "not a piece" and to return before anything is added.

I could make ReadHeader check lengths itself. But its offsets depend on isFirst and on its own layout, so catching IndexOutOfRangeException around the call is the smallest guard that stays correct. The catch needs System imported. I then check start > end. The size read that follows probably relies on ReadHeader having already touched indices 1 and 2, so it is worth a look. Tests should pin down three cases: an empty or one-byte payload, a first piece cut short in its header, and a header with start past end. None of them should throw, and no piece should be added.